In the RA List report, the column widths come out much too wide. The code takes the paper width in hundredths of an inch and uses it directly as if it were in the units the columns are measured in, so on A4 landscape the columns overflow the page. The widths should be scaled so that they fit within 95% of the real page width.

RAReportFixed_Load reads PaperSize.Width from the report's default page settings. That value is in hundredths of an inch. The code takes 95% of it and then shares that total across ColumnWidths in proportion, using ChkWidth as the divisor (it starts at 1). The scaled widths are probably consumed in points, so the totals come out about 100/72 too large. For A4 landscape, 1169 gives 1110, when it should be about 799 of 841 points. The fix is to apply the unit conversion, times 72 over 100, in the same expression that applies the 0.95 factor. I keep the conversion in double arithmetic before the single integer truncation, so no extra rounding is added. Converting each column afterwards would drift more.

The integer division per column and the clamping against widthSum stay as they are, so the total still never exceeds w. The worked example in the comment needs new numbers: 800 gives 547, each column 272, total 545. The test for A4 landscape should pin the new widths, 451 followed by ten 34s, and should keep checking the ColumnWidths log line.